The type that carries one file's parse results, and its fields, have opaque one-letter names. Code that builds file insights reads `cacheData.e`, `.f`, `.h`, `.d`, `.b`, `.g` and `.c` and calls `nb.a(...)`, so you cannot tell from the call site which field holds diagnostics, colorize data or the debug block. That makes the insights code hard to review and easy to wire up wrong. I want the parse-result type, its results record, their fields and the quote reader to have names that say what they hold, used the same way everywhere. Behaviour must not change.

The `CppFileInsights` constructor takes an `nb.b` and spreads its fields around. `e` goes to `LoadErrorMarkers`, `f` becomes `engineData`, `h` goes to `BuildDiagnosticEntries`, `d` becomes `ExtraTags`, `b` is the debug block passed to `gm.r`, `g` is quote data read through `nb.a`, and `c` ends up in `Checksum`. The only way to learn what each letter means is to follow it to where it is used. `SourceInsights`, the backend and `SearchEngineHandle` have the same problem with `nb`, its `j`, `u`, `o`, `q`, `h` and `r`. The comment in `SourceInsights` that points readers to the include directories on `nb.b` shows how awkward the names are to refer to.

I'll give the type and its members real names: `ParsedTranslationUnit` with `ParseResults`, whose fields are `ColorizeResults`, `InferenceData`, `Diagnostics`, `Names`, `DebugBlock`, `Quotes` and `Payload`, plus `ReadQuotes` for the quote reader. I could add comments at each use, or put a wrapper with descriptive getters around `nb.b`. Both would leave the opaque names in the type itself and make every later caller translate again. Renaming at the source fixes every call site at once. In `CppFileInsights` the nested quote record is still `ParsedTranslationUnit.s`, and `quoteData.a` is still read from it. `SourceInsights` now reads `ad.References`, `.File` and `.Offset`, so I need to check that the record this file uses still has an `a` member and that it builds.

This is a pure rename, and nothing should act differently. The null checks on the debug block and on the quote data stay as they are. The best-effort try blocks keep the same partial-assignment behaviour, where `DebugInfo`, `Outlines` and `CodeMapper` may be left null. `Checksum` still comes from the same field, which is now called `Payload`. The mismatch between those two names is worth a look, but it is not mine to fix here. All the call sites have to move together: `SourceInsights`, the backend's parse-export and `IsTuValid` paths, the symbol and macro lookups, and `SearchEngineHandle`.

A test should build insights from a results object with every field filled in. It should check that diagnostics, extra tags, engine data, quotes and the checksum come out the same as before. It should also cover a results object whose debug block and quotes are null, and check that the fields that depend on them stay null.